Several small helpers in the heist script carry needless noise. They store a value in a temporary variable only to return it on the next line. The path-node speed loop casts enum values back and forth between int and PathnodeFlags, and it runs a redundant Cast over Enum.GetValues. This makes simple code harder to read. The goal is tidier code with exactly the same behaviour.

Right now the heading-to-direction helper builds a Vector3 into _direction and returns it. progresswidth stores 0.08f * percent in percentage and returns that. progressxcoord computes the same kind of percentage, adds 0.9f into coord, and returns coord. I can return each expression directly. progressxcoord becomes 0.9f + 0.04f * percent, and operator precedence keeps the multiply ahead of the add, so the result does not change. In the speed loop, foreach over Enum.GetValues(typeof(PathnodeFlags)) with an explicit PathnodeFlags loop variable already casts each element. That makes .Cast<PathnodeFlags>() redundant. The flag local that is cast to int and back is also pointless. I can test ((int)flags & roadFlag) != 0 and switch on flags directly.

This is a pure readability cleanup, done in step with the same tidying of the redundant parentheses in Convert.ToInt32(res.Width / 2) elsewhere. Nothing about iteration order, the default newSpeed of 8, or the case values changes. Once .Cast goes, I should check whether anything else here still needs the LINQ using. A quick check should confirm that progresswidth, progressxcoord and the direction vector give the same values for a few inputs. It should also confirm that a roadFlag with bit Two set still produces 16.